The loop that builds the e-mail rows for a charging station uses a one-letter variable, `e`, for each e-mail. That reads like an event-args parameter and can clash with one in this UI code. It should use a clear name while behaving the same.

Right now the loop walks `_chargingStation.emails` and calls each item `e`. It skips null entries and those whose `type` is "provider", sets `isEmLabelVisible`, increments `rowIndex`, and adds a `CustomLabel` to `emlLayout` whose `Text` is the e-mail's `value`. In this control code `e` is the usual name for event arguments. A handler or lambda in the same scope, for example a tap gesture on the link label, probably uses `(s, e)`. That makes the loop hard to read, and in C# a nested local with the same name is a compile error. I rename the loop variable to `email`. I don't rename any event parameter, because those follow a convention readers expect.

The rename has to cover every use of the variable in the loop body: the null check, the `type` comparison and the label's `Text`. I still need to check the rest of the loop body for other uses of `e` that mean the e-mail. Behaviour stays the same. A test should confirm the same rows appear, with null and "provider" entries still skipped.